When the vertical safety distance for a small-resolution light curtain exceeds 500 mm with K = 2000, the recalculation with K = 1600 can return a value below 500 mm. For d 14 and T 0.3 s it gives 480. ISO 13855 does not allow that, so the recalculated distance must never drop below 500 mm.

Right now the detailed small-device calculation first tries K = 2000. If sTry is above LIMITE_S_500MM, it recomputes with K_CORPO_INTEIRO times Tsec plus the same c, marks trocouK and sets kUsado to 1600. The existing comment says outright that the result may end up at or below 500, and gives T = 0.3, d = 14 going from 600 to 480. That is the bug. The standard switches to K = 1600 only for distances above 500, and the minimum in that branch is 500, so the recomputed value has to be floored there.

I'll wrap the K = 1600 result in Math.Max with LIMITE_S_500MM. K stays reported as 1600, and I'll rewrite the comment to say the result is not less than 500. For the test, CalcularS_DispositivoPequenoDetalhado(14, 0.3) should return K_Usado 1600 and S_Final 500, which pins down both the clamp and the reported K.